Add a test for renumbering a disinfection register. When a saved register gets a new REGISTERNO and is saved through the facade's update, it should be findable under the new number. Nothing should be left under the old one, and its other data, such as the disinfection unit, should come through unchanged. Today nothing checks this, so a broken primary-key rename in updates would go unnoticed.

The test class already exercises operation registers through OPerationRegisterFacade. It checks that a register can be found by its OPERATIONNO after insert. Nothing covers the disinfection register, and in particular nothing covers changing its primary key. Renaming REGISTERNO through updateEntity is the risky case. The update probably has to find the existing row by its original key value rather than the current one. If it matches on the current value, it would update nothing, or leave the old row in place. I am not stating how DisinfectRegisterFacade does this; the test should show whether it works.

I'll use the same pattern as the nearby tests: a tick-based "DR" number so runs don't collide, a DisinfectRegisterData row with REGISTERNO, DISINFECTUNIT and a fixed REGISTERDATE, then insertEntity. I'll load the register with FindByPrimaryKey so the DataRow has original values, change REGISTERNO to no + "N", and call updateEntity. The test should assert three things. The old key returns no rows. The new key returns exactly one row. DISINFECTUNIT is still "U" + no, which shows the data was moved rather than a new empty record created. No production code needs to change for this test.